In the H.265 camera playback logic, every place that fetches the web media control from the first ActiveX entry casts that entry to IVideoActiveX first. The element already exposes the host property, and the same entry is used directly for SDSpeed and SDStatus right beside these lines, so the cast is noise. It makes the playback, jump, live-start and stop paths harder to read and suggests a type difference that does not exist. Please remove the redundant casting so the control is fetched the same way everywhere, with no change in runtime behaviour.

In this file the pattern `(AxWEBMEDIALib.AxWebMedia)((IVideoActiveX)activeX[0]).AxHost` appears in the frame-step paths after `this.Pause(activeX, screenNumber)`, in the two jump paths that shift the held frame date, in the path that resets `SDSpeed` to 1, in the logged-on branch that sets `RTSPPort` to 554, in `StartPlay`, and in the stop path that calls `StopSend()`. Each time the first element of `activeX` is cast to `IVideoActiveX`, its `AxHost` is read, and the result is cast down to the concrete `AxWebMedia` control.

The inner cast is not needed. In these same methods the code writes `activeX[0].SDSpeed = 1` and `activeX[0].SDStatus = 0` with no cast, so the element's static type already carries the video ActiveX members. Its element type is probably `IVideoActiveX` itself or something that exposes `AxHost` publicly. Casting a value to a type it already has does nothing at runtime and only adds parentheses.

The fix is to read `activeX[0].AxHost` directly and keep the outer cast to `AxWEBMEDIALib.AxWebMedia`. The outer cast is real work: `AxHost` is typed more generally, and the code needs the concrete control to call `StopSend()`, set `RTSPPort`, and use the rest of the web media API. I could also pull all of these lookups into one helper, since the same line appears in every method. But the goal is a plain readability cleanup, and a new member adds surface for little gain. A local one-for-one edit keeps each method as it is and is easy to check.

I still need to confirm one thing before relying on "no behaviour change": the declared element type of `activeX` at each method's parameter. If the element type were a concrete class that implements `IVideoActiveX.AxHost` explicitly, dropping the interface cast would either fail to compile or bind to a different public `AxHost`. Only this file is being touched and the direct member access already compiles for `SDSpeed` and `SDStatus`, so most likely the element is the interface and the compiler will flag any mismatch. If the element type were something unrelated, the old cast could throw `InvalidCastException` at runtime. With a matching static type that failure mode never applied, so nothing is lost. A null first element still fails the same way: as a `NullReferenceException` on member access in both forms.

Nothing outside these eight lookups has to change. The `Pause` calls, the frame-date handling into `AsDateTime`, the `StopSend()` call, and the logging around `StartPlay` stay as they are. After the edit I'll search the file for any leftover `(IVideoActiveX)activeX` casts so the access pattern is the same everywhere. I'll also check whether the `IVideoActiveX` name is still used elsewhere in the file, because a now-unused `using` could trigger an analyzer warning.

For verification, a clean build is the main check, because a wrong element type shows up there. Beyond that, existing or new tests around the SD playback component should still show the same behaviour for a paused frame step, forward and backward jumps, the speed reset to 1, starting live view with the RTSP port set to 554, and stopping with `SDStatus` set to 0 and `StopSend` called. They should use a fake `activeX` entry whose `AxHost` returns the control, so they show the same control instance is still reached through the simpler access.